The wrapper conversion helpers, starting with the one for INoMethodError, are cluttered with redundant casts. The parameter is cast to Autodesk.Max.IImplementable just to read Implementation, and to object just for the null check. I want these helpers in one plain form that behaves exactly as before.

Today __ConvertToUnmanaged casts @managed to object before comparing it with null. It then casts it to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNoMethodError and calls unmanagedNoMethodError(). The parameter is already typed as INoMethodError, which probably inherits IImplementable, so Implementation should be reachable directly. I need to confirm that before dropping the cast, and a clean build will show it. On an interface-typed variable, == null is already a reference comparison, so the object cast adds nothing. I am not reaching for a pattern like "is null" or a shared generic helper. I want the smallest edit that matches the sibling converters, which get the same treatment for Light, PathName, GUPHandler, ModContext and others.

Behaviour should not change. Null still yields a zero pointer. An Implementation that is not the expected container still fails the cast as before. A test should pin down both things: null maps to a null pointer, and a live wrapper returns the same native pointer it holds.